Several virtual-host tests each remove the host they created at the end, but each does it a bit differently. One selects the node and triggers delete without answering the confirmation prompt, so the host is probably left on disk. Another deletes through a different button than the rest. Cleanup should work the same way in every test: select the host in the disabled list, confirm the prompt with Yes, and delete it through the context menu. That way leftover config files don't leak into later tests, and the cleanup is written in one place.

Today each test ends with its own inline cleanup. The add test asserts that `Node(p, "tvDisableVH", "plain.local.conf")` is not null, then clicks `DeleteToolStripMenuItem_Click_1` without setting `p.Answer`. The validation test and the SSL test both select the node, set `p.Answer = DialogResult.Yes` and click the same menu handler. The menu test disables the host, selects it, answers Yes, and then clicks `imbDelVHost_Click` instead. So there are three versions of one step, and one of them likely never confirms. If the delete handler asks before removing anything, that test probably leaves `plain.local.conf` behind, and it could show up in other tests' directory listings or name-clash checks.

I want one static helper next to `Node`, used by all four tests. It selects the named node in `tvDisableVH`, sets the answer to Yes, and clicks `DeleteToolStripMenuItem_Click_1`. I pick the menu handler over `imbDelVHost_Click` because three of the four tests already use it, so only the menu test changes route. That test still disables the host first via `imbDisableVH_Click`, so the node should be in `tvDisableVH` when the helper looks for it. Whether `imbDelVHost_Click` and the menu handler do the same work is worth a quick look. If they don't, the button loses its only test coverage here, and I may want a separate check for it.

The explicit `Assert.NotNull` goes away without losing anything. `Node` uses `Single`, which already throws if the node is missing, and returns the selected node. A missing or duplicated host still fails the test inside the helper.

No other code needs to change, since this only touches the tests. The helper should mean every test ends with its created host deleted and its confirmation answered Yes. A sensible follow-up is to have the helper also check that the `.conf` file no longer exists after deletion. That would catch a prompt that was never answered instead of hiding it.